In the loop that walks the golf ball scene list, each ball's scene component sits in a local named `victimCast`. That name says nothing about what the variable holds and misleads anyone reading the containment check. Rename it so the code says what it is, with behaviour unchanged.

The loop runs over the indices of GameManager.Instance.GolfBallSceneList. At each index it takes the T3DSceneComponent for that ball and the matching TorqueObject from GolfBallList. It then builds a world-space Box3F by adding the scene's Position to its ObjectBox Min and Max. That box is compared with the cached _ballOldBox entry to update _contained. The local holding the scene is called victimCast. The name hints at a cast or a target, and neither is true: it is simply the ball's scene component. Other files are getting the same treatment, with names like iscript, skinComponent and temp replaced by descriptive ones. So I'm renaming this local to ballScene, which mirrors the neighbouring `ball`.

This is purely a local rename inside one method. The lookup, the box arithmetic and the index pairing with GolfBallList all stay the same. There is nothing outside the method to update. No new test is needed, but existing containment behaviour should still pass untouched, because the bounds computed are identical.